The attribute accessors in this reference class (refname, shortname, textformat, textcase, language, transliteration, datestamp, sourcetype, sourcename), and the matching classes in sibling files, wrap every attribute-name lookup in an explicit cast to XName, even though the lookup already returns an XName. The casts add noise to long lines, make the accessors harder to read and review, and are likely to be flagged as redundant. I want these accessors written without the pointless casts, across all affected files. Behaviour must not change: fixed-value checks, defaults and serialized attributes should stay exactly as they are.

Every getter and setter here builds the attribute name with global::System.Xml.Linq.XName.Get("…") and then wraps the result in ((global::System.Xml.Linq.XName)(…)) before passing it to this.Attribute or this.SetAttribute. XName.Get already returns an XName, so the cast is an identity conversion. It changes nothing at runtime and only makes each line longer. The same pattern appears in the sibling classes in the same namespace, some using the one-argument XName.Get(name) and others the two-argument XName.Get(name, "") form.

The fix is to drop the outer cast and pass the XName.Get call straight through. The code offers another option: XName has an implicit conversion from string, so I could pass the bare literal "refname" and let the conversion happen. I'm not doing that. It swaps an explicit, searchable construction for an implicit operator and changes the style of every call site more than the cleanup needs. Keeping XName.Get keeps the name construction visible, and the edit stays mechanical and easy to review. For the same reason I'm leaving each file's choice between the one-argument and two-argument forms alone. Unifying them is a separate question and would blur this change.

I need to check overload resolution. SetAttribute is called with an XName, the value and an XmlSchemaDatatype, and Attribute with an XName. Because the argument's static type is still XName after the cast goes away, the same overloads are chosen. The ParseValue<string> calls keep their arguments: textformat, textcase and sourcetype still pass their DefaultValue fields, while language, transliteration, datestamp and sourcename still pass none. So an absent attribute still yields the default for the first group and null for the second. In the sibling files that first store the attribute in a local temp, only the argument expression changes, and the ((object)(value)) boxing in their setters stays as it is.

The fixed-value setters for refname and shortname keep their guard. A value that doesn't match refnameFixedValue or shortnameFixedValue still throws LinqToXsdFixedValueException before SetAttribute runs, and the attribute is still written with the NmToken datatype. The comments sitting above these calls describe behaviour that isn't changing, so I'm leaving them as they are.

Beyond this file, the shown sibling files need the same treatment, and the cast probably appears in more places across the project. I'll search for the full ((global::System.Xml.Linq.XName)( pattern, and the shorter form that wraps XName.Get( without the global prefix, so the cleanup is complete rather than partial. I'll also check whether any of these files are produced or refreshed by some other step in the build, since that would bring the casts back. That still needs a look.

A test should fix the behaviour in place rather than the syntax. For each attribute it should set a value and read it back. It should confirm that assigning anything other than the fixed constant to refname or shortname throws LinqToXsdFixedValueException, and that assigning the constant succeeds. Reading textformat, textcase or sourcetype on an element without the attribute should return the default, and reading language, transliteration, datestamp or sourcename in the same situation should return null. Serializing a populated element should give the same attribute names, with no namespace, and the same values as before the cleanup.